The terminal module still loads its system workspaces from the separate branding resources project. The workspace resources are meant to be read from the shared SolnoTix.Services resources instead, so the module should depend on that one location and not on the branding resources assembly.

Right now the constructor builds SystemWorkspacesInfo from SolnoTix.BrandingResources.Workspaces.SystemWorkspaces. It passes both that type's ResourceManager and the type itself. The file also imports SolnoTix.BrandingResources.Workspaces. Related code is being moved onto SolnoTix.Services namespaces, for example the ClientMessages import. So the workspace resource should come from SolnoTix.Services.SystemWorkspaces, and the old using directive can go.

I keep the type name fully qualified rather than relying on a using. The property being assigned is also called SystemWorkspaces, so a bare name inside the constructor would probably resolve to the property, not the resource class. The manager and the type must both point at the same class, or lookups would use a base name that doesn't match the embedded resource. I still need to check whether any project reference to the branding assembly can now be dropped. A test should build the service and confirm that a known workspace resolves through the new resource manager.